On a device whose locale writes decimals with a comma, such as German, the shipped reference data could read a value like "1.5" as 15. We want decimal fields in the reference to parse the same on every device locale, and a test should pin that down.

The shipped reference stores decimals with a point, for example the PvP boss level "100,1.5,0.5", which holds its power, aiming time and flash time. If any part of the parse uses the current culture, a de-DE device reads "1.5" as 15 or fails outright. Only a test changes here, so the parser itself probably needs a look to confirm it parses with the invariant culture rather than CurrentCulture. The test should catch any slip back to culture-dependent parsing.

I set CurrentCulture to de-DE and restore the saved culture in a finally block, so other tests keep their culture. I then load "boss_pvp" through ParseShipped, take the single entry in boss_sets, and assert max_power is 100, aiming_time is 1.5 and flash_time is 0.5. Checking both fractional fields covers the comma-versus-point case, and max_power checks the integer column isn't shifted.